The timeline control and several nearby classes are full of casts that do nothing: values converted to the type they already have, and literals and locals cast to their own type. They make the drawing and click-mapping code harder to read, hide which conversions actually matter, and trip the redundant-cast diagnostics the team wants to keep clean. The conversions that do change a value, from double to whole seconds and the fractional microseconds, must stay. Drawing, tick labels and click-to-time mapping must behave exactly as they do now.

In the four tick-drawing loops (days, hours, minutes, seconds) the control computes `curPos` by casting the whole offset expression to `System.Single`. It then copies it into `x`, `xh`, `xm` or `xs` with a second `(System.Single)` cast. Since `curPos` is already `Single`, that second cast is a no-op. I drop it and keep the first one, because that is the real narrowing from whatever wider type the offset arithmetic produces. Line positions, pens and label conditions such as `k > minStart`, `k > msecStart` and `k > startText` stay untouched, so the rendered ticks come out the same.

The click handler is the one place where I have to look more closely. It turns `e.X` into a `Double` number of seconds across `windowAllSecond`. It then adds the whole seconds to `windowLeftTime.Sec` and the fractional microseconds to `windowLeftTime.Usec`, carrying into `s` when `u >= 1000000`. The `(System.UInt32)` casts on `Sec` and `Usec` only make sense to remove if those members are already `UInt32`, which is probably the case. If they were `int`, the sum would widen to `long` and the assignment to a `UInt32` local would no longer compile, so the build itself confirms it. The casts on `seconds` and on the fractional product are real Double-to-UInt32 truncations, and they stay. The carry logic stays as it is.

The same sweep covers the sibling files: `FromUnixTime(sec)` without a `long` cast, `GetElementKey` returning the element directly, the menu `Tag` literals, and `DateTime?` locals that become plain `DateTime` and lose their nullable-to-`DateTime` casts. None of these should change behaviour. The `Tag` values are worth a check: an `int` literal still boxes as `int` and `0.75` as `double`, which matches what the CheckedChanged handlers cast back to. For tests, the click mapping should be pinned down using the case in the comment: width 1000 and a 3600 s window put x = 250 at 900 s past the left edge. A second case should cover the microsecond carry. The tick positions for a fixed window should stay unchanged.